The UI test classes each carry their own copies of the same helpers: counting bag items, clicking a window's close button and waiting for it to go, and checking a shop purchase on both client and server. This tidy-up gathers them into the shared test helpers so each test says only what is particular to it, and the checks stay the same everywhere.

In the bag tests I have a private static Have(templateId) that reads DataManager.Instance.data_itemBag.GetNormalItemNum. CloseBag clicks Bag + "ButtonClose" and waits up to 5 seconds for QHUI_MainBag(Clone) to disappear, asserting "the bag stays" if it does not. The tower tests have a near-identical CloseTower, and the tower and country shop tests each repeat the item-count and resource checks inline. Now that TestGame gets public Have and a Close(window, button = "ButtonClose") that clicks window + "/" + button and waits 5 seconds for the window to vanish, the local copies only duplicate them.

So I drop the bag's Have, since the shared one has the same body, and make CloseBag call Close on the main bag window. Close builds the button path as the window plus "/ButtonClose". That should match the existing Bag + "ButtonClose" click, but it is worth confirming the Bag constant is the main bag path with a trailing slash. The failure message changes to the window path plus " stays". The half-second settle and the function-list restore stay as they are. The existing bag tests should still pass unchanged, which pins down that the helpers behave as before.